The equation classes under CSAConnectionDesign.CSAS16_2014.Equations no longer compile against the current shared helpers. The nomenclature classes (NomenclatureBracing, NomenclatureBEP, EquationNomenclatureHSSMitredKnee and others) now expose their symbol enum as `Symbol`, not `Variables`. The numeric formatting helper `ToSmartString` is now reached through `DoubleExtension`, not called unqualified. The effective net area equation (AISC 360 Eq. D3-1) and its sibling equations need to follow those names. The rendered equation text, argument order and formatting must stay exactly as they are today, so that design reports do not change.

The equation class builds a list of format arguments in two branches. In the first branch a `TimesFactor` multiplier appears as argument 7. In the other branch it is left out and the later indices shift down by one. The symbol names come from `NomenclatureBracing.DisplayName(NomenclatureBracing.Variables.X)` for Ae, A_n and U. The values are formatted with a bare `ToSmartString(...)`: A_net and Result use `DataType.AreaSquareInch` with the "{2}[" and "]{2}" wrappers, U has no data type, and TimesFactor has none either, so it takes the decimals the user has set. Both branches carry the reference "AISC 360 Eq. D3-1" and `EQuationPriority.Medium`.

The cause is a rename in the shared nomenclature and formatting code. The enum nested in each nomenclature class is now `Symbol`, and `ToSmartString` is probably no longer inherited or in scope unqualified. It is now called as a static on `DoubleExtension`. I could add a compatibility alias or a base-class forwarder that keeps `Variables` and the bare `ToSmartString` alive. That would keep two names for one thing. Calling `DoubleExtension.ToSmartString` explicitly also makes it clear where formatting comes from. So I update the call sites directly, which is a mechanical, behaviour-neutral edit.

The main risk is shifting an argument index or dropping a wrapper string. The `// 6` through `// 12` comments in the first branch and `// 6` through `// 11` in the second have to stay aligned with the template placeholders. The two branches differ by one slot, so I edit each one separately rather than copying one over the other. The overloads of `DoubleExtension.ToSmartString` still need a check: one with a value only, and one with a value, a `DataType` and prefix and suffix strings. They should accept the same arguments and give the same output as the old helper.

The same rename touches every equation class that uses these nomenclatures, including the HSS mitred knee radius equations and the BEP MCSA Eq. 6.2, and there are probably more. A solution-wide build is the real check that no `Variables` reference is left. A test should render this equation with and without a times factor and compare the full output string against today's, checking the symbol display names, the square-inch formatting of A_net and Result, and the user-decimal formatting of U and TimesFactor.